The fields on ComparisonSession have names that do not match what they hold, which makes the comparison pipeline hard to follow and easy to misuse. FailedFiles and SkippedFiles actually carry the search and source folder lists. StandardItems and ThoroughItems are the source and search files, not scan modes. StartTicks and TotalTicks are comparison counters, not times. IsBusy carries the logging option and ScaleFactor the duration ratio limit. Every field should be named for what it stores, across the session and every caller, with no change in behaviour.

ComparisonSession is the shared state object that the enumeration, worker, compare and backup threads all lock and read. Today the setup code assigns the search folder list to FailedFiles and the source folder list to SkippedFiles. It then derives UsesSequentialIndex from SkippedFiles.Count > 0, so "sequential" really means "a source folder set was given". The worker adds valid files to StandardItems when isSource is true and to ThoroughItems otherwise. CompareThread then pairs StandardItems against ThoroughItems in sequential mode. StartTicks is the number of comparisons finished, and the progress loop divides it by elapsed seconds to get a compare rate. TotalTicks holds the pair count, n(n-1)/2 or the product of the two remaining counts. WorkerCount is the sum of the two item lists. ReportIndex gets ColorGroups.Count. IsBusy receives m_bSupportLog, and ScaleFactor receives m_dTimeRatioMax before being passed to VcCacheCompare.DurationRation.

None of this is a logic fault. The cost is that every reader has to translate the names back. The names also collide with real concepts: ScanType.Standard and the StandardScanCount, RequiredStandardCount and RequiredThoroughCount fields really are about scan modes. So StandardItems reads as "items scanned in standard mode", which it is not. One comment in the controller already talks about GroupDuplicatedCount while the code beside it writes ReportIndex, which shows how far the names have drifted.

I'll do a straight rename and keep each field's type and default. CurrentOperation becomes Cache. FailedFiles and SkippedFiles become SearchFolders and SourceFolders. StandardItems and ThoroughItems become SourceItems and SearchItems. WorkerCount becomes FileCount. StartTicks and TotalTicks become ComparisonDoneCount and ComparisonTotalCount, and both stay long. ReportIndex becomes GroupDuplicatedCount. ReportCount becomes VideoDuplicatedCount, which is probably its meaning, though I still need to confirm that against its readers. IsBusy becomes SupportLog and ScaleFactor becomes TimeRatioMax. I'll leave ElapsedTicks, MaxReports and the scan-mode counters alone because their names already fit. I considered adding well-named properties over the old fields, but that leaves two names for the same storage and keeps the misleading one in circulation. A clean rename is cheaper now, while these are plain public fields.

The comments inside ComparisonSession must move with the names. That includes the note that the two folder lists start null and must be null-checked, and the MarkFrameDone remarks that flags are sized to the source item count in sequential mode. The constructor, Dispose, the reset method and ClearCaches all touch these fields. I'll keep their order and values the same, so the reset zeroes exactly the same fields as before.

The rename has to be applied everywhere at once or the build breaks. That means the controller setup block and its progress loop, and the getters further down that expose these counts. It also means VideoCompareWorker.UpdateCounts and the file-adding path, CompareThread.CompareFiles and its doc comment, and BackupThread, whose _Deleted field holds the session and is better called Session. FramePairer uses sequence.Count as the branch index, which is the same kind of problem, so that field should be called Branch. I'll search for any remaining references, including in files I haven't opened yet.

Since behaviour must not change, tests should pin values flowing through the renamed fields. UsesSequentialIndex should be true only when the source folder list is non-empty, and a null source list should become an empty one. Source files must land in the source list, which feeds ArnFileSrcCacheIndex, while search files feed ArnFileSearchCacheIndex. DurationRation must equal the configured time ratio. The comparison total should still be n(n-1)/2 without source folders and be capped by the limit. MarkFrameDone should still enable an item only once every flag is set.